The bar chart in EmApoioDT writes its data through a bare GrafSession reference. Elsewhere the dashboard now reaches the chart cache through SessionH, so this call probably no longer resolves and the chart page cannot find its data. EmApoioDT's charts should keep rendering.

Today SimpleBarChart in EmApoioDT makes a fresh GUID key and stores a new GraphCache under it in GrafSession. It sets DataSource, Titutlo, GWidth and GHeight from the arguments and the container. Only then does it point container.Path at SingleBarGraphDTBlack.aspx with ID_Graf set to that key. DL54DT's SimplePieChart is moving to SessionH.GrafSession in the same way, which suggests the cache is meant to be reached only through SessionH now. The bare name here would then break the build or point at a different store than the one the page reads from.

The fix is to qualify every GrafSession access with SessionH and keep the order intact. The comment requires GrafSession to hold the entry before Path is set, and that still holds. I'm not adding a local alias, so the code matches DL54DT. I should still search for any other bare GrafSession uses. A check should confirm the page resolves ID_Graf to the stored title and size.